A few methods in the barcode form are cluttered with throwaway locals that make simple logic harder to read. Moving to the previous or next page copies txtPageIndex into a local before changing its text. The print routine builds the template path and the last row index through intermediate variables. The check for whether a SKU is already in the selected list carries a result flag that is set and then returned later, when it could simply return. Please tidy these spots so they read directly. Behaviour must stay exactly as it is.

Right now the two paging handlers assign this.txtPageIndex to a local pageIndexBox, parse its Text with Conversions.ToDouble, add or subtract 1.0, and write the result back with Conversions.ToString before calling ShowGrdSKU. The local is only an alias for the same control, so working on this.txtPageIndex.Text directly gives the same result. In the printing method, baseDirectory and rowCount are each used exactly once, to build templatePath and lastRow. Putting AppDomain.CurrentDomain.BaseDirectory into the concatenation and taking Rows.Count - 1 inline keeps the values and the evaluation order the same, because nothing runs between those steps.

The duplicate check is the only spot with real control flow. Today it declares a result bool, sets it to true and returns inside the loop on a match, sets it to false after the loop, and returns result after the try/catch. The catch calls ProjectData.SetProjectError and rethrows, so the trailing return is only reached through the false path. Returning true at the match and false right after the loop, both inside the try, removes the variable and the trailing return. The catch still ends in a throw, so every path still returns or throws and the compiler has no missing-return complaint. The checked block and the throw ex rethrow stay as they are. Changing how the exception is rethrown or replacing the loop with a LINQ lookup would change behaviour, which this tidy-up should not do.

No callers need to change, since no signatures move. A test should confirm that the previous and next buttons still change txtPageIndex by one and refresh the grid, that the duplicate check returns true for a SKU_Index already in grdListOfSelectedSKU and false for one that is not, and that printing with an empty grid skips the loop.